When a Translator has a Parent, an empty translation in the child should fall back to the parent's string. Plural lookups and the C-style formatter should also keep working in that setup. Today nothing pins this combination down, so a regression in fallback, plural choice or formatting could go unnoticed.

The existing tests already check that a child translation's value wins over its parent's, for example T["A"] giving "C". What no test checks is the reverse case. Here the child's own entry is an empty string, so the lookup should fall through to the parent and return "B". That same Translator also holds a plural entry and uses SpecialFormatters.C. I want a single test that covers all three together, because that is how they are used in real code. An empty msgstr in a PO file means untranslated, and it must not be returned as a real value.

The test builds a child po with "A" set to "" and a German plural pair, and a parent po2 with "A" set to "B". It then asserts T["A"] is "B". It also asserts that TranslatePlural with count 1 gives "1 Datei" and with count 5 gives "5 Dateien". This checks two things at once: the default plural rule picks the right form, and %d is filled in from the format argument. If the fallback code or the formatter call order needs adjusting to pass, I will check the Translator lookup path.